The test DbContext, TestDb, declares a private field and a hand-written constructor whose only job is to store the SqliteConnection. A new example program already declares its context in the shorter form. Make TestDb match it, so the two contexts read the same, with no change in behavior.

Today TestDb receives a SqliteConnection in its constructor and assigns it to a readonly _connection field. The field is used in exactly one place: OnConfiguring passes it to UseSqlite. The new example program defines ExampleDb with a primary constructor whose parameter is used directly in OnConfiguring. TestDb should follow the same pattern instead of keeping the ceremony. I switch TestDb to a primary constructor taking the connection and have OnConfiguring pass that parameter straight to UseSqlite. Its DbSet properties for Notifications and LastSeen stay as they are.

The catch is the language version. Primary constructors on classes need C# 12. If the test project builds with an older LangVersion, I have to raise it or adjust the target framework, so that still needs a look.

Nothing else in TestDb reads _connection. Removing the field changes no behavior. A captured parameter is also not readonly, but nothing assigns to it. The existing EntityTests cover this already: they should pass unchanged and still reach the shared in-memory connection.